The handler on Shoottimer is still called by the designer's default name, timer1_Tick, so nothing ties it to the timer it drives. Next to Shoottimer1 and Explodetimer this is confusing. It should carry a name that matches its timer, and the tests should keep working after the rename.

Shoottimer's Tick event is wired in the designer file to a method named timer1_Tick. That method moves bullet_start and bullet_end forward by 50 on each tick. The name probably survives from when the control was first dropped onto the form. With Shoottimer1 and Explodetimer nearby, the name says nothing about which timer it serves. I will rename the method to Shoottimer_Tick, following the usual control_Event pattern. I will also change the designer's EventHandler subscription so the two stay in step. The designer reference must be changed by hand, or the form will not compile.

The tests call the handler by its name as a string, through game.Call, and they do this in two places. The first is a single call after Shoottimer is turned on. The second is a loop that ticks until Shoottimer turns off, then asserts that Shoottimer is off and Explodetimer is on. A string lookup will not fail at compile time, so both calls need the new name too. The tests' behaviour and assertions should not change. If they still pass, that confirms the lookup finds the renamed method and that the handler does what it did before.